The priority element view builds its road-marking geometry with nested static calls on Vector3D (Add, Subtract, Scale). The corner calculation in MarkingCorners and the dashed-quad interpolation in the drawing code are hard to read and easy to get wrong. We want this arithmetic written in ordinary infix vector notation, in line with the other geometry code moving the same way. The rendered markings and the collision bounds must come out exactly as they do today.

MarkingCorners takes an ending tuple of position, direction and half-width. It finds a sideways unit vector by crossing the direction with +Z and normalising. It steps one unit back along the normalised direction. It then returns four corners, offset by across scaled by Item3 on either side of the front and back points. The drawing loop splits the edge from corners(0) to corners(1), and the edge from corners(3) to corners(2), into dashes. It linearly interpolates each edge at from and [to] and draws each dash as a quad. Every step is spelled as Vector3D.Add(a, Vector3D.Scale(Vector3D.Subtract(b, c), t)). That nesting hides the simple lerp a + (b − c)·t and makes the argument order easy to swap.

I'll rewrite these expressions using the +, − and vector-times-scalar operators on Vector3D, the same form the other geometry code is moving to. I keep the vector on the left of the multiply, as in the other call sites, so the existing overload resolves with a Double scalar. In VB, * binds tighter than + and −, so across * ending.Item3 and the bracketed differences group as before without extra parentheses. I keep the outer parentheses on each list element and argument only for readability. The Normalized and Cross calls stay as they are.

The risk is a silent change in meaning, such as a sign flip or an operand swap in a subtraction. A test should therefore pin down the four corners for a known ending, for example direction along +X with a given width. It should also check that the dash quads for a few values of i match the old interpolation. I should also probably check that the operators compute the same results as the static methods.